MemCheck, the component that is meant to warn when memory use grows, has no test. A regression in its warning could go unnoticed. I want a HUD test that makes it run its check once and confirms that it logs a "Memory increased by" warning.

MemCheck seems to keep a private lastCheck timestamp and an oldMem baseline. It probably compares current memory against the baseline only once enough time has passed since lastCheck. Waiting that interval out in a test would be slow and uncertain. So I set the private fields by reflection using the Priv binding flags the HUD tests already use. lastCheck goes to -9 so the check is due on the very next frame. oldMem goes to -500 so any real reading counts as growth beyond whatever threshold applies. That should make the outcome deterministic. I still need to look at MemCheck to confirm those field names and how it compares the values.

The test calls Engine.Reset first, adds MemCheck to a fresh GameObject and runs one frame through Frames(1). It should assert only that some entry in Engine.log starts with "Warning: Memory increased by". The size that follows depends on the runtime, so it stays unasserted. No production code changes. This is coverage only.